The scheduled and repeat capture timers start an oscilloscope read through a device panel handler named just "Click" and a button field called "clickMix". These names do not say what happens, so the timer code is hard to follow. The device panel's read entry point and button should have descriptive names, and timed captures must still behave exactly as before.

Two places here start a capture. In the window tick, once DateTime.Now is past the parsed WindowStart and ScheduledRadio is checked, the code calls Main.DevicePanel.Click with clickMix, ButtonAction.Capture, false and true. It then sets WindowTimer.Interval from the selected IntervalBox tag, restarts the timer and resets Remaining. The repeat path does the same when IsTickEnabled is true, using RepeatTimer. Both first check that DevicePanel is non-null and that Mode is Oscilloscope. The problem is only naming: "Click" with "clickMix" reads like a UI event, not a request to start a read.

I am renaming the members on the device panel rather than adding a new wrapper next to the old ones. Keeping both would leave two entry points that can drift apart. The arguments stay exactly the same, so the timer behaviour does not change. Every other caller of the old names has to move over too. I still need to check whether any XAML event wiring or other panels refer to them. A test, or at least a manual check, should confirm that scheduled and repeat modes each still start one capture per tick, using the same flags.